The device monitor's curve box draws only its blue text label. The monitored channels' curves and their vertical axes never appear, so the live signal cannot be watched there. The box should draw each channel's curve with its axis beneath the label, as the chromatogram view does. After a resize, scroll or zoom it should lay the curves out again. It should also build against the renamed displayed-curve type.

The paint handler ends after drawing the label string into the rectangle under the previous one. Nothing draws `detectorData.displayedCurveList`. The scroll and zoom code further down reads `detectorData.displayedCurveList[i]` as a `Displayed_Curve`. That type is now `DisplayedCurve`, so those two declarations need the new name.

I'll follow the sample-run tag, which keeps a `ManualResetEvent haveToReArrangeLayOut` that starts signaled. When it is set, I check it without blocking using `WaitOne(0, false)`, and only then call `GraphicRelateds.ReArrangeLayOut_DisplayedCurveList` and reset the flag. Rerunning the layout on every paint would redo axis mapping and peak paths on each live update. The layout has to use the picture box's full `ClientRectangle`, not `e.ClipRectangle`. A partial invalidation would otherwise squeeze the curves into the dirty strip. Painting, by contrast, can take the clip rectangle.

I still need to check that this class declares and signals the flag on load, size, scroll and zoom changes. I also need to check the two `GraphicRelateds` helpers' signatures. A set that arrives between the layout and the reset would be lost, which is probably acceptable. A test should pin two things: a paint with the flag set lays out once and clears it, and the curves are drawn inside the area.